In the grid path generation of GridMathCalculations, the point-stepping loop has needless clutter. A declaration is split from its initialisation, and the loop condition has a redundant extra pair of parentheses. Tidy these so the code reads cleanly without changing which points get picked.

The loop in GridMathCalculations adds firstPoint to results and then runs five iterations. Each iteration declares a Point on one line and assigns new Point() on the next. It sets the coordinates to the -1000 "no step chosen" marker and repeats a do-while until the step is in bounds and not already in results. The while condition is wrapped in a second set of parentheses that does nothing. Neither quirk is a bug. They are noise that makes a reader stop and wonder whether something subtle is going on.

I'll fold the declaration into its initialiser and drop the extra parentheses. The three-way OR keeps the same operands and order, so short-circuiting and the results.Contains check behave as before. This is a pure cleanup. It goes alongside similar tidying elsewhere, such as dropping redundant "as GameObject" casts on Instantiate calls. A test only needs to confirm the generated path is unchanged for a fixed random seed.